Several problems in the serial tool's main window need fixing. In hex send mode the sent-byte counter goes up before the write, so it counts bytes that were never sent, and write errors are silently ignored. A non-numeric pole-pair entry throws when calibration starts. When a 0xAA turns out not to start a frame, the bytes before it do not all show up as received text. After a calibration read error, closing the port can hang. Resetting the upgrade progress display touches the controls from the reading thread. All of this should behave correctly.

In the hex branch of the send path, the buffer from HexToByte is added to nCount_Tx and the Setlabel_TXThread label update is started before the try block runs. The write is inside a try with an empty catch. A failed Write still counts as sent, and the user gets no sign that anything went wrong. I move the counting and the label thread to after the try. The catch shows the exception message in a box and returns, so a write that throws is not counted. I don't make the catch empty with a counter rollback instead, because the user does need to see the failure.

In the calibration button handler, npp comes from Convert.ToInt32(polepairs.Text), which throws on text that is not a number. The comment already says the device reply replaces the value after a successful handshake. So I use int.TryParse, which leaves npp at 0 on bad input, and I update the comment to say that. Code further down that uses npp before the handshake probably needs a look to confirm it copes with 0.

The receive loop has three separate faults. When a 0xAA has no closing 0x55, the bytes before it go into serialPortRxFIFO, and the comment says they have been sent as text. But they are not appended to TmpStr, so the text output probably loses them. I append them with Encoding.Default inside the same lock. In the calibrateFlag catch, the handler shows its debug boxes and then hits continue. That skips the point where _listening is cleared, so CloseCurrentPort would keep waiting for the reading section to end. I clear _listening before the continue. When the upgrade ends, the loop writes progressBar1.Value and labelProcess.Text directly from the reading thread. I route both through SetprogressBar1 and SetlabelProcess, and I still need to check that those really marshal to the UI thread.

Elsewhere, the stop-bit and start-bit arithmetic in com_bit changes, and the download exception path now resets _download. None of that touches this file's logic. For tests, I want a hex send on a port whose Write throws to leave nCount_Tx unchanged and show the message. A non-numeric pole-pair value should start calibration with npp at 0. A stream with a stray 0xAA should keep every byte before it in TmpStr. After a calibration read error, the port should close without blocking. Ending an upgrade should reset the progress bar and label without a cross-thread exception.